Enum members called `None` in both `EncryptionType` and `CompressionType` read ambiguously at call sites, and `EncryptionType.Aes` does not say which AES variant it is. I want explicit names that make stream and package setup code self-explanatory, with no change in behaviour or wire format.

Right now `CreateProvider` throws `NotSupportedException` when encryption is unavailable and any type other than `EncryptionType.None` is requested. It then switches on the type: `None` gives an `IdentityStreamDecoratorProvider`, `Aes` gives an `AesDecoratorProvider` built with the crypting properties and the optional nonce, and anything else throws `NotImplementedException`. The only thing wrong is the naming. I am renaming the members to `EncryptionType.NoEncryption` and `EncryptionType.Aes256`, and `CompressionType.None` to `CompressionType.Uncompressed`. The guard and the switch keep exactly the same logic.

I could keep the old names as aliases with the same values. I am not doing that, because an enum with duplicate values formats unpredictably, and `type` is passed to `string.Format` in the default error branch. The numeric values must stay the same, since the encryption type travels over the wire as a byte. Every reference has to be updated, including the overwrite-file package constructors that pass `CompressionType`. Other usages still need a sweep. A package round-trip test should check that the encryption byte and the compression choice come back intact.